The practice menu class fails to compile because the bare name `List` in the method that builds the practice tile data does not resolve to the generic collection. The menu should build again without changing its behaviour: the gender-based config lookup and tile list stay the same.

The method looks up the practice match configs for "youMale" or "youFemale" depending on the avatar's `female` flag, reads all practice progress into a Hashtable, and builds a list of `PracticeTileData`, starting with the tutorial tile. Two of its locals are declared with the unqualified name `List`. The compiler is probably seeing either no import of System.Collections.Generic or another `List` type in scope that clashes. Either way, the name, not the logic, is the fault.

I would rather not change the file's usings. Adding the generic import could clash with whatever else is called `List` and break other references in the class. So for the config list I let `var` take whatever `retrieveModePlayer` returns, which also means the local keeps matching that method if its return type ever changes. The tile list has to be constructed, so there I write out System.Collections.Generic.List in full. Nothing else in the file should need editing. There is no runtime behaviour to test, so a clean build is the check, plus a quick look that the practice menu still lists the tutorial tile first and then the drills.